Callers of Create and Update on bound entities test the result against a bare 0, and the file's own comments have to explain that 0 means success. The success check should read as a named outcome, so copy routines such as page duplication are clear and consistent everywhere.

In the page copy routine, the new page and each copied role association (myPagina, myNuovaRUPA) are saved with Create inside the caller's transaction. Any non-zero result throws ErrorMessageException with theErrorMessage. The literal 0 carries the whole success contract, and readers have to know it by convention. Nearby comments even call out that Create returns 0 while other calls return true.

BoundEntity now exposes CreateResult and UpdateResult, so I compare against BoundEntity.CreateResult.Success here. I keep the != test rather than checking for specific failure codes, so every non-success result still throws and the transaction still rolls back. The same replacement of 0 is needed at every Create, Update and UpdateRaw call site across the CMS, COM and CNT classes, or they will keep testing a bare 0, which still compiles once the return type is an enum, because the literal 0 converts implicitly to any enum type. A test should check that a failing Create still throws, and that a successful one still passes the new ID_RGD on to the child rows.